A right on an approval level currently also grants permission for higher levels of the same approval type. That direction is backwards. Someone allowed to approve up to 1000 can approve a 5000 level, while someone holding the 9000 level cannot. A right on a level should cover that level and any lower level of the same type, and never a higher one.

Today the permission check in CheckApprovalLevelPermission loads the other levels of the same ApprovalType, excluding the current WOApprovalLevelKey, and filters WOApprovalLevel.Amount with LessThanOrEqual against this level's Amount. A right on any cheaper level therefore satisfies the check. With levels at 1000, 5000 and 9000, the 1000 right unlocks the 5000 level and the 9000 right does not. That is the inverse of what an approval hierarchy needs. The fix is to flip the comparison to GreaterThanOrEqual and to rewrite the nearby comment, whose example describes the old direction. A level's own right presumably still counts through its separate check. Equal amounts within a type stay included. Levels of another type stay excluded because the ApprovalType filter is untouched.

The test that pins the old rule has to be inverted and renamed to say "higher". It should show that a right on Cost L1000 does not permit the 5000 level. It should also show that a Safety L9000 right does not, which keeps the type boundary pinned. Only Cost L9000 should grant permission.